The elastic go-to effect, EffectGotoElastic2, uses meaningless local names like flag, flag2, num and num2 in start and checkDirectionX. It is hard to tell what each value means: which side of the target the actor is on, and whether it is moving left. I'd like these locals renamed so the code reads on its own, with behaviour left exactly as it is. Other components are getting the same clean-up, and this one should match.

In start, one boolean records whether actor.px is left of @goto.x. Another records whether physicComponent.vx is negative. skipFirstRevolutionX is set from the two together: when the actor is left of the target, it takes the moving-left value, and otherwise its negation. In checkDirectionX, two ints hold +1 or -1 for each axis, depending on whether px is <= goto.x and py is <= goto.y. When direction.x or direction.y differs from that sign, the code treats it as a crossing. It updates the direction and counts a revolution, and on the y axis it also halves vy. The names flag, flag2, num and num2 hide all of this. The existing comments have to carry the meaning instead.

I'll rename them to isLeftOfGoto, isMovingLeft, sideX and sideY. These say what each value is and fit the axis-suffixed naming the class already uses for skipFirstRevolutionX. A larger restructure is an option, for example folding the ternary into a single equality comparison. I'll avoid it, because a pure rename keeps the edge cases identical. That matters most at the boundaries: px equal to goto.x counts as +1, while vx equal to 0 counts as not moving left in start. It also keeps the first-call branch, where direction.x is still 0, unchanged.

Nothing outside these two methods touches the locals, so no callers need updating. A test should pin down the existing behaviour. The cases are skipFirstRevolutionX for each combination of side and velocity sign, the revolution counting on each crossing, and vy halving on y crossings. Those should give the same results before and after the rename.